The "run now" scheduling paths are being retired: running a script immediately on the signed-in admin's mach-check agents, and running a manual online backup, restore or delete right away through an endpoint event. RC4 decryption of stored values is being retired as well. The test suite still exercises all of these, so it has to stop covering them. Coverage for recurring backups and for cancelling the signed-in admin's endpoints must stay intact.

In the scheduler tests, two facts cover the run-now paths. The first signs in Mary, builds a schedule with CreateRunNowScript(1159L), calls AssignToAgentsInMachChecks and SaveSchedule, and expects scriptAssignment rows for agents 111 and 222 with actionAdmin "mary". The second calls CreateRunNowEndpoint with a "Manual Online Backup" payload for one agent and checks the Hermes.Event row, which has an empty intervalSeconds. It then waits on solmezaJobQueue for a Backup/Manual row with adminId 10 and sessionId 20000001. Once the run-now factory methods are gone, these tests cannot compile, and there is nothing left to adapt them to, so I delete them rather than rewrite them. The same goes for the Manual backup, restore and delete rows in the Hermes theory, and for the CryptoRC4 test along with its Pridavex using.

I keep CancelledEndpointsAreThoseOfTheSignedInAdminsMachChecks and the RecurringOnlineBackupTask row, which expects Scheduled/Backup with an interval of 86400. Those rows still pin down how scheduled events reach the job queue and how cancellation is scoped to the admin. The removed endpoint test carried a comment saying an earlier test's event could still land in the queue. I should check that no remaining test depends on that kind of cross-test leftover. I also need to see whether helpers such as Backup(...), BackupData and WebRequests.WaitFor are still used anywhere, because dead helpers should probably go too.